When one of the family types collected for a fitting family (including those pulled in from a composite fitting family's content) cannot be found, the set's status is still able to end up as UpToDate. That misreports a broken fitting family as healthy. If any family type is missing, the set should stay Missing. It should move to UpToDate or OutDated only when every family type was found.

While collecting, the class adds each found FamilySymbolAndIdentification to _familySymbols. A type that is not found is simply skipped. UpdateStatus then walks only _familySymbols. It marks the set OutDated at the first family the repository reports as outdated and stops there. If nothing is outdated, it sets UpToDate. Because skipped types leave no trace, a partially missing set looks the same as a complete, current one. I am assuming _status starts at Missing, since the intended outcome is that it "stays" Missing. I need to check that where the status is first set.

I'll record a missing-family flag in the else branch of the collection step. UpdateStatus will return early when that flag is set, which leaves the status untouched. The alternative is to keep placeholders in _familySymbols, but then GetFamilySymbol would have to handle null inside the loop, so a flag is cleaner. Since the flag check comes before the loop, a set that has both a missing type and an outdated one reports Missing rather than OutDated. I also need to check whether SetUpToDate or any re-collection path should clear the flag. Tests should cover a composite whose nested content has a missing type and expect Missing. They should also cover an all-found set, which should resolve to UpToDate or OutDated as before.